When an employee has no entry or exit date inside the year, the period builder treats them as "only paid salary" and takes the previous year's employment period. Employees who simply work through the whole year have neither date, yet they really are employed this year. The wanted behaviour is to fall back to last year only when there is no employment at all in the current year. This keeps the reported insurance periods right for continuously employed staff.

Right now the check fetches entry dates with GetEntryDatesForPeriod and exit dates with GetExitDatesForPeriod, for YearStart to YearEnd. If both lists are empty, the code builds an InsurancePeriod as for a 13th salary. The comment explains that in this case the period is taken from the previous year and the amounts from the current year. Entry and exit dates stand in poorly for "not employed". Someone who joined in an earlier year and stays past year end has no event in the year but does have employment records covering it. The better test is whether any employment record overlaps the year, and Tools.GetAllPexRecords already answers that. I negate .Any() on it and drop the two date lists, which nothing else here uses.

The same reasoning sits in a sibling DefinePeriods. It combines noEntryDateMeldKg and noExitDateMeldKg with hasSalaryPayments, so that code and its comments need the same notEmployed check. I still need to confirm that GetAllPexRecords counts records that overlap the window, not just ones that start inside it. A test should cover three cases: a whole-year employee with no events keeps the current year, a salary-only person falls back to the previous year, and a mid-year leaver is unaffected.